The battle screen tests cover sound effects such as the guard break, but nothing checks the battle background. Nothing confirms that the background shows the first battle's picture loaded from its asset bundle. Nothing confirms that a chase action darkens the background and brings up the speed lines, or that going back to the base colour removes the lines and fades the chase layer out. A regression in any of this would pass unnoticed. A test is wanted that covers the whole cycle and catches exceptions thrown by the background controller.

The battle scene's background is driven by BackGroundController.Instance. It becomes ready once its bundle loads. It exposes ColorObjects, a set of colour layers, and OnChangeColor switches them. In the test it will be built by BeginOnBattleData followed by CreateBattleScene. The existing guard-break test already uses the harness pieces I need: Requests to check which asset bundle URLs were fetched, Player.RunUntil to step frames until a condition holds, and Player.Exceptions. A new test can follow the same pattern and needs no production change, only an import of Assets.Scripts.Core for the controller type.

The first step is to wait up to 20 in RunUntil for IsReady. Then I set the layers up the way the scene presumably holds them: the first four ColorObjects inactive, and the chase layer at index 3 given alpha 0 as if an earlier fade-out had run. Starting from that faded state matters. It shows that OnChangeColor with ChaseAction both activates the layer and restores its alpha to 1, rather than switching on something still invisible. The sprite name should be "1", and the bundle request for battle/background/1 should have returned 200. After the chase call, ColorObjects[4] is probably the speed-line object and should be active.

Switching back with BackGroundColorType.基本 should turn the speed lines off straight away. The chase layer fades out over time, so I poll up to 2 in RunUntil until it goes inactive and then check its alpha is 0. That pins down both ends of the fade. Finally I assert that no collected exception has BackGroundController in its stack trace, because a thrown error in a coroutine would otherwise fail silently while the visible state still looked plausible.